If an update is interrupted after its archive has been unpacked, the next update fails: extracting into a folder that already holds the files is refused. The updater should be able to recover from a half-finished earlier run without manual cleanup. Rebuilding the favourites ribbon group should also stop leaking the images of the buttons it throws away.

The update path downloads the archive to subPath and calls ZipFile.ExtractToDirectory(subPath, subPath2). ExtractToDirectory throws when a target file already exists, so leftovers in subPath2 from an interrupted run make every later update fail. Overwriting entry by entry would also work. Deleting subPath2 recursively when it exists is simpler and guarantees that no stale files from an older version survive. I'll also put the WebClient in a using block so it is disposed. The test should create the unpacked folder with a stale file, something like a new.txt holding an older version number, and check that the update still goes through.

FavoriTopMenuSetting clears kryptonRibbonGroup3.Items and builds new buttons. The old buttons' ImageLarge bitmaps are never released, so rebuilding repeatedly leaks GDI handles. Before clearing, I'll walk each KryptonRibbonGroupTriple and dispose each button's ImageLarge, allowing for null. This assumes every item is a triple holding only buttons, which is worth checking against how the group gets filled.